The catch blocks in UserControl_Loaded_1 each copy the caught exception into a second local before logging its message. This happens for the text, emoji, image, link, CompanyInfo, ConfInvite, voice, video and file handlers, and for the outer handler. The extra variable adds nothing and makes these handlers noisier to read and maintain. I want each handler to log directly from the exception it catches. The logged text, the control flow and the per-type error prefixes must stay exactly as they are.

Right now every per-message-type catch in UserControl_Loaded_1 catches `Exception val`, then declares `Exception v = val;` and builds its log line from `v.Message`. The outer catch does the same. It carries a comment saying it handles failures outside the per-type handlers, such as a null Message, and that only the exception text is logged. The alias is pure indirection: `v` and `val` refer to the same object, and nothing else in these blocks uses `v`. The pattern is just redundant ceremony repeated ten times. It invites someone to wonder whether `v` is ever reassigned or used for something more.

The fix is to drop the alias and read `val.Message` directly in each `Global.log.Error` call. I could also rename `val` to something clearer like `ex`. That would be a wider rename across all ten sites for no real gain, and keeping `val` keeps the change minimal. Another option is to log the whole exception instead of only its message. That would change what ends up in the log, and the outer comment explicitly says only the text is logged, so I'm leaving the logged content alone.

I need to keep each block's control flow intact. Most of the per-type catches end with `break;` inside the catch. The ConfInvite handler is different: its `break;` sits after the try/catch, not inside the catch. I should touch only the two statements in each catch and leave the `break` placement alone, so the switch behaves as before. The Chinese prefixes ("文本加载异常：", "动态表情加载异常：" and the rest) must be preserved character for character. Since `val` is already in scope in every catch, I don't expect any other declarations or usings to need changes. The compiler will catch any site I miss, because a leftover `v` reference would no longer resolve.

Behaviour should be identical, so a test only needs to pin down that the logging is unchanged. For a message that forces a handler's load path to throw, the logger should receive the same type-specific prefix followed by the exception's Message. A failure in the ConfInvite handler should still fall through to its trailing break. The outer catch should still log with the "UserControl_Loaded_1异常：" prefix.